In the daily quest panel, the claim buttons for the 3- and 5-quest milestones can be clicked before those milestones are reached, even after only one quest is done. Unreached milestones should stay closed and pay nothing until enough quests are complete.

The scene setup wires btnClaimStep1, btnClaimStep3 and btnClaimStep5 to ClickClaimDailyQuest with their step counts, and re-parents them under the daily panel. Nothing here sets their interactable state, so they start out clickable. Whether a milestone is open should be up to CheckComplete, which probably turns on the button once enough quests are completed. Until it does, a button left interactable can be pressed, which is the wrong starting state. I'll set interactable to false in the same loop that re-parents the buttons. Every milestone then starts closed, and CheckComplete stays the one place that opens them. The alternative is to guard inside ClickClaimDailyQuest. That would put the reached-or-not check in two places, and the button would still look pressable.

CheckComplete still needs a look, to confirm it sets interactable to true for milestones that are reached. Otherwise step 1 would stay locked too. The test should finish one quest, record Gold and TotalCrystal, click the step 3 and step 5 buttons, and assert that both values are unchanged.